In the LanguageSDK class, the second lookup table is named `_languageMap2`, which says nothing about what it holds. Next to `_languageMap`, readers have to study how it is filled before they see that it maps short language codes (like "en", "ja", "zh-CN") to FunplusLanguage values, while the first table is keyed by SystemLanguage names. Please give this field a name that describes its contents, so the lookup order and the English fallback are easier to follow. Behaviour must stay exactly the same: same keys, same results, same fallback.

LanguageSDK keeps two private dictionaries from string to FunplusLanguage. The first, `_languageMap`, is filled from `SystemLanguage` values turned into strings, such as `SystemLanguage.Thai.ToString()`. The second, `_languageMap2`, is filled with short codes: two-letter ones like "nl", "en", "ja" and "ar", plus the region forms "zh-CN" and "zh-TW". The lookup method checks `_languageMap` first, then `_languageMap2`, and returns `FunplusLanguage.English` when neither has the key. A comment above the short-code entries says Chinese needs the region form, so a bare "zh" falls back to English.

Nothing here is broken. The trouble is only the name. "2" implies the second table is a copy or overflow of the first, when it is really keyed by a different kind of string. A reader of the lookup method cannot tell why there are two tables without scrolling down to where they are filled. Naming the field for its keys, `_languageCodeMap`, makes the two-step lookup read as "system language name, then language code, then English".

I'm only renaming. I'm not merging the two tables into one, which would be tempting since both map strings to the same enum type. Merging could change behaviour if a SystemLanguage name ever matched a code, and it would blur the lookup priority the method now makes explicit. I also leave the entries, the comment about "zh", and the English fallback as they are; changing any of them is outside this request. The type stays `Dictionary<string, FunplusLanguage>`, and the field stays private and initialised inline.

The field is private, so every use should be in this class: the declaration, the `ContainsKey` check and indexer in the lookup method, and the `Add` calls where the table is filled. All of them need the new name, and I need to be sure none keeps the old one, or the class won't compile. Other code should not be able to reach a private field directly, but a quick search for `_languageMap2` across the project is still worth doing in case something uses reflection or mentions the name in a comment.

Since behaviour should not change, a test should pin down what the lookup returns now. "ja" should give Japanese, "zh-CN" SimplifiedChinese, and "zh-TW" TraditionalChinese. A bare "zh" should give English, as should an unknown string. A SystemLanguage name such as "Thai" should still resolve through the first table. If the suite already covers these, it passing unchanged after the rename is the check I need.